The check that decides whether the transfer button shows on map 42000 casts each configured start and end hour and minute to long before comparing them with the current time. This is noisy and may not fit how the config's numbers are now typed. The window rule itself must not change.

Today `inTime` builds a same-day window from `transTime.num[1]` (start hour and minute) and `transTime.num[2]` (end hour and minute). Every element is cast to long before it is compared with `date.Hour` and `date.Minute`. The start is inclusive through `<=` on the minute and the end is exclusive through `>`, which matches the comment above it. The casts add nothing to that logic. Probably the element type of `num` is being settled elsewhere, and comparing it directly with the int time fields is clearer. I'm dropping the casts instead of adding a helper or converting the date, because the expression is otherwise fine and the comment already documents it.

One edge case needs a look. If `num` holds floating-point values, the old cast truncated them, and a direct comparison would not. So I should confirm that config values are whole numbers and that `num`'s declared type still compiles here. A test should pin the boundaries: with a start of 20:00 and an end of 20:30, 19:59 hides the button, 20:00 and 20:29 show it, and 20:30 hides it. It should also check that a map id other than 42000 always hides it.